The dialog-driving helpers in the test suite each carry their own copy of the same 50 ms polling timer: WhenShown, CloseNextMessageBox and AnswerFileDialog all create a timer, look for a form on each tick, stop once it turns up and then act on it. The three copies have drifted slightly in shape, which makes them harder to read and easy to get wrong when another dialog helper is needed. I want the polling written once and shared by all three, with every helper behaving exactly as it does today, so the dialog tests keep passing unchanged.

Each of the three helpers builds the same thing by hand. It creates a Timer with a 50 ms interval and adds a Tick handler that searches Application.OpenForms for a matching form. When the form is there, the handler disposes the timer and then works on the form. WhenShown also stores its timer in m_pending so that the next call can dispose a leftover one, and it starts a two-second guard that closes the form if it is still open. CloseNextMessageBox records the message text and closes the box. AnswerFileDialog types the file name into the DropDown combo box and clicks Open or Save. The only real differences between them are the search and the action. The loop scaffolding is identical apart from style: one uses an early Return, one a For Each with Exit For, one a plain If.

I will pull that scaffolding into one private generic function that takes a finder and an action. It polls every 50 ms, disposes itself the first time the finder returns something, then passes that result to the action, and it returns the timer. The type parameter needs the Class constraint so that "IsNot Nothing" is a valid test. Returning the timer lets WhenShown keep assigning m_pending as it does now. The other two helpers never kept their timer, so they can ignore the return value, which keeps their behaviour the same.

I am keeping the order of operations exactly as it is: the timer is disposed before the action runs. If an action throws, or opens another dialog that pumps messages, the timer will not fire a second time on the same form. WhenShown's guard timer stays inside its action and is started before act(f), as now, so a dialog that fails to close still gets shut after two seconds and its test fails instead of hanging. I considered folding the guard into the shared helper too. Only WhenShown wants it, though, and a message box or file dialog driven by the other helpers closes itself through the action.

CloseNextMessageBox needs some care. It currently copies OpenForms with ToList before looping, because it closes a form inside the loop. With a finder that only calls FirstOrDefault, the close happens in the action after the search has finished, so the enumeration is never modified while it runs and the copy is no longer needed. The match is still the first form whose type name contains "MessageBox". The seen list is still returned at once and filled in later on the tick, so callers that read it after showing the box see no difference. In WhenShown, the search for a visible form of type T is unchanged, and T is inferred from the finder, so the action receives a T without a cast.

Nothing outside these helpers has to change: their signatures stay the same, and the tests that call them should need no edits. Alongside this I am doing similar cleanup in the ini tests, where two tests build the same two-section file by hand, apart from the blanks round k2's value.

No new test is needed, because this restructures code without changing behaviour. The existing dialog-driven tests are the check that counts. They should still pass with no hangs, message box text should still be captured, file dialogs should still be answered, and a test that fails before its dialog opens should still leave no polling timer running to drive the next test.